The tests for the real-time summary sale report seed the same shops, sales and targets and run the report twice, once for the day, month and caption checks and once for the month estimate and target checks. That doubles the database setup for a single report. The day count behind the estimate check also filters on month alone, while the month-sales helper filters on month and year, so the two disagree. I want one test that seeds once, runs the report once and checks days, months, captions, estimate and target together. I also want the day count to match on year, and the documentation to say that only the target on the first of the month counts.

Right now the test class has a shared `Run` function. It opens a `Db`, adds Siam (2) and Chiang Mai (3) as product levels, inserts every entry of `Sales`, adds two `producttargetshop` rows for Siam (1,000 on the first of this month and 9,000 on the second), and returns the single result of `ClsSaleReports.SummarySaleReportRealTime`. Two facts call it. `GivesEachShopsDaysAndMonthsWithCaptions` checks the caption string, Siam's day columns, its three month totals and Chiang Mai's `TwoDay` of 300. `EstimatesTheMonthAndSetsItAgainstTheTarget` checks `AveragePerMonth`, the target, difference and percent for Siam, and zeros for Chiang Mai.

Both facts read the same report built from the same seed, so the split buys nothing. Each run rebuilds the whole database and calls the report procedure again. I'll fold them into one fact that keeps the report in a local, seeds inside the `Using` block and asserts after it. I could keep `Run` and cache its result in a shared field instead. That would keep state alive across tests and hide where the data comes from. A single fact with the setup inline is plainer, and all the assertions are about one report anyway.

The `Run` summary currently says only that there is a target of 1,000 for Siam this month. That undersells the second row: the 9,000 target on the second is there on purpose, to show the report takes the first-of-month target and ignores the other. The summary on the merged fact should say so, since the expected `TargetSale` of 1000 only makes sense with that rule. `MonthSales` moves above the fact so the helper comes before its use. Its body stays as it is.

In the estimate half, `days` is computed with `Where(...).Count()`, filtering on shop 2, `Day < Today` and `Day.Month = Today.Month`, but not on year. `MonthSales` does check the year. With the current data the gap probably can't bite. Every sale falls within two months of today, so a same-month-different-year date can't appear. Still, the numerator and denominator of the estimate should use the same filter. I'll add the year test and use the `Count` overload that takes a predicate. `current` moves up next to the month assertions, where it is first used, and is reused for the target checks.

Edge cases worth keeping in mind: early in a month, `Today.AddDays(-5)` and `Today.AddDays(-1)` land in the previous month, and in January, in the previous year. The `days` count can then be zero, which is why the expected average keeps the `If(days = 0, 0, ...)` guard. With the year check the count now excludes exactly what `MonthSales` excludes. The caption assertion already formats with the invariant culture, and I leave it alone.

The merged test should still pin down, from one report: the caption string, Siam's six day columns, its three month totals, Chiang Mai's 300 two days back, the month estimate against days with sales, and a target of 1000 (not 9000, not the sum), with difference `current - 1000` and percent `current / 1000 * 100`. Chiang Mai, which has no target, should show zeros. Nothing outside this test class should need to change.